The KnxProject form doesn't build. The KnxControlType enum is declared twice in the partial class, and this copy conflicts with the one whose values match what CreateDb seeds into the database. The file also imports the Radici and ToolBox namespaces, which the build doesn't need. It should compile cleanly with a single, correct enum.

The partial class KnxProject declares a nested KnxControlType enum in this file. Another part of the class declares its own KnxControlType, and that copy is the one whose values line up with the seeds CreateDb writes. Two nested types with the same name in one partial class won't compile. The toolbox's eControlType now casts from KnxProject.KnxControlType, and it has to resolve against the seeded numbering. So this copy goes. I'm wrapping it in #if false rather than deleting it. That keeps the old member list readable for comparison and matches what I'm doing for the duplicate enumControlsAlignment elsewhere. The Radici and ToolBox usings also go, since this file no longer relies on them.

The risk is that code in this file depends on the old copy's ordinal values. The control-name mapping below the enum is one place to check. Anything that indexes arrays by KnxControlType is another. Both should be checked against the surviving enum. A test should pin down that eControlExit equals KnxExit, which is 4, and that the toolbox tab indices (7, 19, 31, 33, 53) resolve to the intended controls.